In the modification-grouping helpers, the loop variables that hold modification tuple keys have misleading and misspelled names: `indeces` in the largest-group and to-be-merged helpers, and `modficationIndeces` in the counting helper. These values are not indices. Each is a key tuple built from a ModificationKey and a few small fields, and it is used directly as a dictionary key. The names make the code harder to read and search, and they suggest the wrong meaning. The variables should be renamed to something accurate and spelled correctly, used the same way across the three methods. Behaviour must not change.

Three private static methods iterate over tuples of ModificationKey, short, short, byte and bool. GetLargestGroup walks the keys of modCounts and keeps the key whose count is strictly greater than the running maximum, so on a tie the first key found wins. GetToBeMerged collects every key whose count is below minCounts. CalcMods builds the count dictionary by adding each key with 0 if it is missing and then incrementing it. In all three the loop variable is called an "index". Two places spell it `indeces` and one `modficationIndeces`, which is also missing a letter. But the value is the whole composite key used to look up modCounts, not a position. That mismatch is the whole problem.

I will rename the variable to `modKey` in all three loops so the same concept has one name. I considered a longer name such as modificationKey, but that would read too much like the ModificationKey type that is the tuple's first component. `modKey` also matches the existing `maxModKey` local in GetLargestGroup. I will not change the tuple type or introduce a named type for it here. That would be a wider edit with its own risks, and the goal is only to fix the naming.

This is a pure local rename inside each foreach. The variables are scoped to their loops, so nothing outside these methods depends on them and no callers need to change. I need to update every use in each loop body, including the dictionary indexers, Add, ContainsKey and the assignment to maxModKey. Otherwise the code will not compile. The tie rule in GetLargestGroup and its comment stay as they are. No new test is required for the rename itself, but any existing tests of grouping and merging should still pass unchanged. If coverage is thin, a test that pins the strict tie-breaking and the below-minCounts selection would be worth adding.